The test helper that invokes a form's non-public method by reflection throws away whatever that method returns. New node tracker tests need to call private methods and check their results directly. Without that, a computed value can only be checked indirectly through the UI.

Right now `Call` finds the first instance, non-public method with the given name and the same number of parameters as the arguments. It invokes that method on the form, but it is declared void, so the result of `Invoke` is dropped. That is fine for event handlers such as click methods. But the node tracker form computes things in private methods, like home node lists, nodegel output and session deltas, and the tests will probably want to check those return values directly.

The smallest fix is to make `Call` return `object` and pass the `Invoke` result through. Existing callers that ignore the result keep compiling unchanged, and void methods just give back null. I could add a separate generic `Call<T>` that casts, like `Field<T>`. But adding a generic overload next to the params version risks confusing overload resolution, and callers can cast at the call site. The method lookup itself stays as it is. Tests should assert on a value returned through `Call`.